The test for the IRPF entry generated when a receivable is settled by an advance only checks totals, balance, the absence of zero-value lines and the order of the IRPF accounts. It never checks the amount on each line. So it would not catch proportional amounts that round wrongly, or a cent lost between lines. It also does not cover a receivable with several retentions on the same account. I want the test to fix the exact debit and credit for every IRPF line, including how the rounding cent is placed, so this bookkeeping output cannot drift without notice.

The current scenario for BaixaPorAdiantamentoGeraLancamentoIRPFBalanceadoLigadoAoLancamentoContabil uses a receivable with ValorPrincipal 1000 on an invoice with ValorTotalLiquido 2000. It has one retention of 30 on account 30 and two credits, 700 on account 31 and 300.01 on account 32. The test asserts that the IRPF entry is worth 1015 and that debits and credits each sum to it. It also asserts that no line is zero on both sides and that the IRPF accounts come out as 110, 130, 131, 132. Those checks prove balance but say nothing about how 1015 is split between the credit lines. With uneven credits like 700 and 300.01, I could not easily state by hand what each share should be, which is probably why the test stopped at sums.

I want inputs that make every line predictable. I'll use three credits of 100 each on accounts 31, 32 and 33. Their IdPartida values follow from the account id, so they stay distinct. Spread evenly over 1015, each share is 338.333…, so two lines round to 338.33 and one must take 338.34 for the credits to sum exactly to 1015. The expected order puts the extra cent on the last credit, 133. That is the rounding rule I want the test to fix. If the code rounds each share on its own and drops the remainder, this fails.

For retentions, I'll split the 30 into two retentions of 20 and 10 on the same account 30. The value of 1015 only holds if the retention is scaled by the receivable's share of the invoice: 30 times 1000/2000 gives 15 on top of the 1000 debit. The expected tuples list a single line for account 130 with a debit of 15. So the test also requires that retentions on one account are combined into one IRPF line, not emitted as two lines of 10 and 5. I need to confirm that the IRPF builder really combines them. If it doesn't, that behaviour has to be added alongside this test.

The loop that stubs ConsultaConta needs account 33 added, otherwise the third credit has no IdContaIRPF. Building the stubs with Select over arrays keeps the setup short. It also makes clear that the lines differ only by account or amount. I'll drop the separate "no zero lines" assertion. A single assertion on tuples of (IdContaIRPF, ValorDebito, ValorCredito) already implies it, because null marks the empty side on every line.

The final assertion pins five exact tuples: (110, 1000, null), (130, 15, null), (131, null, 338.33), (132, null, 338.33) and (133, null, 338.34). The existing checks stay: the IRPF entry is worth 1015, and debits and credits each sum to it. The second half of the test, which sets ids and checks the link back to the accounting entry, stays as it is.